The Employee entity now lives in the CYVIVO.Resources.Employees namespace instead of CYVIVO.Resources. The User entity still points at the old location when it registers its EmployeeCode view property, so it no longer compiles. It should reference the new location, and the stale imports should go.

The User class registers EmployeeCodeProperty as a view property over p.Employee.Code and passes typeof(CYVIVO.Resources.Employee) as the owning entity type. With Employee moved into CYVIVO.Resources.Employees, that fully qualified name no longer resolves. I fix it by pointing the typeof at CYVIVO.Resources.Employees.Employee. That matches how other entities (FlowTask, FmeaRangePlan, AlertManage) are updated to the fully qualified new name, rather than leaning on a using directive that could be ambiguous. The view path p.Employee.Code and the EmployeeCode getter stay as they are.

While I'm in the file, I drop the usings that look unused: CYVIVO.OrgModel, CYVIVO.Springbeans, CYVIVO.Common.Enterprise and CYVIVO.Emailing. I still need a build to confirm nothing in the rest of the file depends on them. There is no test to run for this; the check is that the project compiles and that User.EmployeeCode still returns the linked employee's code.